Several UI tests build a Main from saved registry settings by repeating the same steps: clear the settings, save a few values under "RCKP", then create the form without clearing. This boilerplate is copied across test classes. The shared setup should live in one place so tests read shorter and stay consistent.

Today each test that needs a Main with particular settings calls ClearSettings, then one or more SaveSetting("RCKP", …) calls, then NewMain(clear:=False). The option test for save-folder modes does this for Step2/opt3, the list tests do it for Step1/key and key2, and ConvertTests keeps a private MainSavingTo that SizeRuleTests also reimplements by hand. I want one shared helper in the Ui module that takes flat (section, name, value) triples, clears, saves them in order and returns the shown Main. MainSavingTo can then move next to it and be built on it, so the Exif-off, save-to-dest defaults are defined once.

Taking a flat ParamArray of strings matches how ConvertTests already passes its extra settings, so callers barely change. The loop steps by 3 and assumes the count is a multiple of 3; a malformed call would fail on indexing, which is fine in test code. Order matters: extra settings passed to MainSavingTo are saved after the defaults, so a later triple for the same key should win, as before. The tests themselves should keep passing unchanged; that is the check that the behaviour stays the same.